The Description getter on InvestBuffDataPublicStDeGeIngeOnStVoboBo3, and many similar string getters across the wrappers, call IL2CPP.TalreZoringToManaged to turn the native string into a managed one. That name is unclear. These getters should use the standard IL2CPP string conversion so they build and behave like the rest of the interop layer.

Right now the getter invokes the virtual get_Description method through il2cpp_runtime_invoke. It rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Then it hands the returned pointer to IL2CPP.TalreZoringToManaged. That is the only unusual piece; the invoke and the exception check are ordinary. The name is unclear, and IL2CPP.Il2CppStringToManaged is the usual helper for this job. So I swap the call and keep the invoke and exception handling as they are. I am not adding a local wrapper or alias under the odd name, because that would keep the confusing name around.

The same odd call probably sits in many other generated getters: debuffs, buffs, level data, strategies, configs and a struct field read in WebsocketInfo. All of them need the same one-line swap, or the build stays mixed. A zero native pointer should come back as null. A test should call Description and check that the returned managed string is correct, and that a native exception still surfaces as Il2CppException.